This list-motion form no longer builds. The RTEX, SSCNET3 and MLink2 driver wrappers now live under Welredex-prefixed namespaces, but the speed-pattern setup still calls them by their old Comi names. The function selector also needs to be filled for the current device type, in the exact order that clicking a row relies on when it picks an entry by index. PCI_Pulse and cEIP need their extra Sx and digital-output entries, EtherCAT needs DelayTime, and NEMO and EtherCAT rows need enough columns to show all their parameters. Otherwise, editing a row selects the wrong function.

There are two problems here. The first is mechanical. In the Cfg and Ix speed-pattern branches, the code calls CfgSetSpeedPattern and IxSetSpeedPattern through ComiRTEX, ComiSSCNET3 and ComiMLink2. Those wrapper namespaces have been renamed to WelredexRTEX, WelredexSSCNET3 and WelredexMLink2, and the using directives and other call sites across the project are switching to match. The old names won't resolve, so I'll replace only the namespace prefix on each of these six calls. The argument lists, the SubItems column indices and the Enum.Parse of d.SpeedMode stay exactly as they are. MLink2 still reads its state from SubItems[3] and its speed mode from SubItems[4], not 2 and 3, and I won't touch that.

The second problem is the function combo, cmbLmItemFunction. lvwItem_Click selects an entry by index, so the combo's contents have to follow a fixed layout. Index 0 is a "  [SxMotion]" header. Indices 1 to 3 are the first three d_NEMO.LmFunctionList values. Index 4 is "SxOptSetIniSpeed" on PCI_Pulse or cEIP, and an empty string otherwise. Index 5 is a "  [IxMotion]" header. Indices 6 to 15 are LmFunctionList values 6 through 15. After that the layout depends on the device type.

I'll put all of this in one method, UpdateForm, that clears the combo and rebuilds it. I'm deliberately keeping the empty string at index 4 rather than leaving the slot out. If I skipped it, every Ix entry would shift down by one and lvwItem_Click would select the wrong function. The loops run from 1 while less than 4 and from 6 while less than 16, so the enum values line up with their combo indices. Casting the loop counter to LmFunctionList keeps the combo text identical to the enum names the rows store.

The tail is a switch on Device.CurrentMotion.deviceType. PCI_Pulse and cEIP get a "  [Digital I/O]" header and then "DoPutOne". EtherCAT gets d_NEMO.LmFunctionList_Ecat.DelayTime at index 16 and then falls into the default case through goto default. The default case adds Param6 and Param7 columns, each 60 wide and centre-aligned, to lvwItem, because NEMO and EtherCAT rows carry parameters out to column 10. Sharing that column step through goto default avoids writing the column code twice. The method finishes by setting SelectedIndex to 0, so the combo starts on the Sx header rather than on a function.

There are a few edge cases. Columns.Add appends, so UpdateForm has to run once per form instance. If it can also run after a device change, the column step needs another look, and I'll check the call site. The header and empty-string entries are selectable, so lvwItem_Click and any property-grid code should still cope with index 0, 4 or 5 being chosen. I should also confirm that LmFunctionList values 1 to 3 and 6 to 15 are defined for every device, because an undefined value would show up as a bare number.

A test should pin down the index mapping for each device type. For PCI_Pulse it should check "SxOptSetIniSpeed" at 4 and "DoPutOne" at 17. For EtherCAT it should check DelayTime at 16 and two extra columns. For other types it should check an empty string at 4, nothing after index 15, and two extra columns. For the rename, a build that succeeds plus one speed-pattern registration on each of RTEX, SSCNET3 and MLink2 should confirm that the calls still reach the driver.